The fighter AI's decision code is noisier than it needs to be. The block command is declared with a placeholder value and assigned on a later line. The check for a repeated enemy punch also casts the same object to BasePunch four times in a row just to read PrimaryBlock. I want this tidied with behaviour exactly unchanged, so the priority rules and block mapping are easier to read and maintain.

In the main decision routine, blockCommand starts as CharacterCommand.None and is overwritten by GetBlockCommand() right away. The placeholder does nothing, so I can declare and assign it in one statement. The comment matters and stays with it: the block is computed before GetRepeatingEnemyPunch() but returned after, so escaping a repeated punch outranks blocking. In the block helper, repeat is set only when owner.Enemy.CurrentStateObject is BasePunch. Each of the four comparisons then casts repeat to BasePunch before reading PrimaryBlock and mapping Seating, TorsoBlock, HeadBlock or LowBlock to a command.

Dropping the casts only compiles if PrimaryBlock is reachable through repeat's declared type. repeat is assigned straight from CurrentStateObject with no cast, so it probably has the general state type. I still need to confirm that PrimaryBlock is exposed there, and have the state base type declare it if it isn't. If the state classes override it, the value must stay the one BasePunch reports. I prefer removing the casts to declaring repeat as BasePunch, because that would force a cast at the assignment. A test should pin each PrimaryBlock value to its command, None when nothing repeats, and the repeated-punch escape still beating blocking.